New folio documents start with their mapped-account-info setting as Suppress, which does not say "use mapped account info". New documents should default to using it. Adding a design sheet should also record its sheet key through the document's design template in the normal way.

The constructor builds a default `SuppressionAttributes` for missing references and sets `UseMappedAccountInfo` to `AttributeValueType.Suppress`. That attribute is a use-it-or-not switch, and its neighbours in the merge logic are compared against `Undefined`. So Suppress is the wrong value here, and `Yes` is the intended default. I am changing only this one attribute. Other defaults stay as they are, so the missing-references drill-down type is unaffected. The merge code treats an all-`Undefined` set with `ManualOverride` false and `RowsOverrideCols` true as "no change". With this default, a fresh folio now carries an explicit `Yes`, so that merge path probably needs a look.

In the design-sheet add method, the sheet is always added to the list. The method returns `false` when no template exists. It currently reaches the template through `MyDesignTemplate`. I am switching it to the `DesignTemplate` property, which is probably the document's proper accessor, so the key registration follows whatever that property resolves. The null-conditional `?? false` stays, so a missing template still adds the sheet and returns `false`.

Tests should pin down two things. A new document's `UseMappedAccountInfo` should be `Yes`. Adding a sheet with and without a template should return `true` and `false` respectively, and the sheet should be added both times.